The Bexio integration compares and assigns invoice status IDs as bare numbers (7, 8, 19, 31, -1) and truncates document numbers to a hard-coded 50. This happens across several services, including credit-invoice handling. Nobody can tell what "7" or "8" means without Bexio's documentation, and the values drift easily. I want status codes and the stored number length expressed by name in one place, with behaviour unchanged.

In the credit-note path, the code looks up the credit invoice. If its StatusId equals 7, which is Bexio's draft status, it calls IssueInvoiceAsync. On success it sets StatusId to 8, which is pending. It then stores DocumentNr truncated to 50 characters in refund.CreditInvoiceNumber. The same literals appear in the paid-marking, status-check, void/cancel and invoice-sync code. A typed status enumeration is better than scattered int constants: cancelled (19), open (31) and the local "marked for deletion" (-1) belong to the same set. StatusId stays an int?, so I cast the enum members to int when comparing and assigning. The enum values must equal the current literals exactly. Otherwise draft detection or the pending assignment silently changes.

The 50-character limit probably mirrors the column size. It becomes one shared default and replaces every EnsureMaximumLength(…, 50) call together. The batch sizes and retry window get names in the same pass. A test should pin down two things. A draft credit invoice is issued and ends with the pending status stored. A long DocumentNr is still cut to 50 characters.